The `#if REPEAT` guard comments in the search model classes, such as MeetingAttachment_Search, still say each block is "built in <Class>_Search.2.cs". The generated companion files now go by the `<Class>_Search.Criteria.cs` name. Anyone who follows the comment to find the live copy of `Search()`, `SysDataSP` or the criteria properties looks for a file name that no longer applies. The comments should name the right file across all the search models.

Each search model keeps a handwritten copy of members that are really defined in a generated partial. That copy sits inside `#if REPEAT` so it is not compiled. In MeetingAttachment_Search this covers the constructor, `SysDataSP` with its private getter defaulting to "[dbo].[sysdata_dev]", `Search()`, and the `EntryID_1`/`EntryID_2`/`MeetingFK_1` criteria properties. The only pointer to where the compiled versions live is the trailing comment "built in MeetingAttachment_Search.2.cs". That is now the wrong name, since the companion partials are called `.Criteria.cs`. So the fix is purely textual: update the file name in every guard comment and leave the guarded code and the `REPEAT` symbol alone.

I'm not deleting the dead blocks or renaming the conditional symbol. Those would be real changes in behaviour and scope, and this task is only about stale references. The same edit repeats across many models (Contract_Search, Todo_Search, Visitor_Search, StampDuty_Search and others), with varied indentation and tabs versus spaces, so I keep each line's existing whitespace. Nothing compiles differently, so no runtime test applies. A useful check is to search the repository afterwards for any leftover "_Search.2.cs" in a `REPEAT` comment, and to confirm a matching `.Criteria.cs` file exists for each class named. That existence check still needs a look.